The EntranceModeling view model file starts with a long list of using directives, and many of them are no longer needed. These include the Commands, Validation, Cache, Navigation, Vendor_Objects, Repositories, UnitOfWork and several Models sub-namespaces. The dead imports add noise and hide the real dependencies. We want the file to import only what it uses, and it must still build the same way.

The view model in FendeVio.UI.Main.Modules.EntranceModeling.ViewModels pulls in many namespaces: UI.Common.Commands, Infrastructure.Validation and its ValidationMessages, Services.Cache, Navigation, Validation and Vendor_Objects, DataAccess.Repositories and UnitOfWork, Models.Refrences, Results, Selection_Models and SimpleTypes, and FendeVio.Validation. As far as I can tell, the body only needs Controls, UI, Services.Data, Models, Models.Commands, UI.Common, the logging and Prism usings, and the AvailabilityOption alias. I am doing the same cleanup across other files in this pass.

I will keep the AvailabilityOption alias. It names FendeVio.Models.SimpleTypes.AvailabilityOption in full, so dropping the SimpleTypes import does not break it. Before I remove anything else, I will check that no type in this file resolves only through one of those namespaces, and that no extension method comes in only through one of them. The test is that the solution still compiles with no new warnings and that the entrance modeling screen behaves as it did before.